When two users work on the same report, one user's save can silently undo the other's work. If another user changes a report's grouping after I have read that report, and I then save it under a new name, their grouping should still be there. The rename and the grouping change should both survive. We need a test that pins this down.

ReportSpecData keeps the report record it read, and UpdateDb with UpdateRec.Always probably writes all of that record back. A field that another user changed after our read, such as Grouping, would then go back to its old value. Whatever the fix in ReportSpecData turns out to be, I want a test that shows this lost update. It drives a second writer directly through Db: GetReportSpec into a fresh sReportRec, set Grouping to "5", then PutReport. After that it renames through rsd and calls UpdateDb(UpdateRec.Always). It reads the record back raw and checks that Name is "Pen intake" and Grouping is "5". The stored fields look fixed-width, so I trim trailing nulls and spaces before comparing.

ReportSpecData probably caches reports in static hash tables. A test that adds a report and rereads it could therefore pick up stale entries from an earlier test, or leave its own behind. So the shared fixture cleanup also calls ReportSpecData.ClearHashTables(), after the per-table clear methods it already invokes, and each test starts from a clean cache.